In the YesNo component's result-saving routine, the local variable holding the results directory is named `temp`. That reads like a temporary or scratch value, not the chosen destination for normal or test-mode results. It should have a descriptive name so readers can see at a glance where results are written.

In `saveResults`, a local starts out as `expResultPath` and is switched to `expResultTestPath` when `SharedVariables.testModeActivated` is true. It is then concatenated with `expTag` and " - General results.log" to build `path`, which `File.AppendAllText` writes to. Calling it `temp` suggests a throwaway or a temp-directory location, which misleads anyone reading the test-mode branch. I'm renaming it `resultPath`. That matches the `expResultPath` and `expResultTestPath` fields it is chosen from, and it doesn't clash with the existing `path` local, which holds the full file name.

This is a pure rename inside one method. The test-mode selection, the file-name format, and the appended line all stay as they are. Because the variable is local, nothing outside the method refers to it, so no other code needs to change. A check only needs to confirm that results still land in the normal folder, or in the test folder when test mode is on, under the same file name.